When the world-select navigation screen is reopened, it does not return to the world the player last chose, so they have to slide back to it every time. The unlock state of the worlds should also be applied only once the scene is actually ready, not depending on the order in which objects start up.

Today NavigationController does everything in Start. It finds the ThumbSliderObject, hands it the controller, reads ScoreData and unlocks blocks, showing padlocks where needed. How that interacts with the padlocks depends on start order. The test scene now creates the controller before its padlocks, so this order matters there. Nothing moves the view to the previously chosen world, although the chosen world is already stored in PlayerPrefs as "currentGameWorld" (for example "World2_level").

My plan is to register in Awake for a "OnStartGameReady" notification through NotificationCenter and move the Start body into that handler. I still need to check who posts that notification, probably the engine once the scene is set up. Once unlocking is done, the handler reads "currentGameWorld", defaulting to "World1_level". It takes the number from between "World" and "_level" with Substring(5, Length - 11). This assumes that exact format, and multi-digit numbers still parse. It then calls forceSlideX on the slider when one exists and calls setCurrentView. The slider reference therefore has to live outside the null check. The test should reopen the navigation scene after choosing world 2 and check that the camera sits at that world's position (-22). It should also check that hitting world 1 no longer loads anything.